The info screen in the Lite project breaks the codebase's naming rules. Its four text-position fields, InfoTextPositionOne through InfoTextPositionFour, are private instance fields but are named like public members. Every other field beside them uses the "m" prefix, such as mInfoFont, mInfoTextOne and mScreenTimer. There is also a misspelled region label, "Overriden Methods". I want the naming and spelling in this file brought into line with the rest of the project so the code is consistent and easier to read. Behaviour, layout and drawing must not change at all. This is part of a wider naming cleanup across the projects.

The screen has four Vector2 fields that hold where each line of info text goes. They are set in one place, where they are centred horizontally from MeasureString, start at viewport.Height / 5.2f, and are stacked one LineSpacing apart. They are read in one other place, Draw, where each line goes through DrawString with a colour built from TransitionAlpha. Each of the four fields is named with a capital first letter and no prefix, for example InfoTextPositionOne. Every field next to them, such as mInfoFont, mInfoTextOne, mScreenTimer and mSpriteBatch, uses the m-prefixed camel case form. That makes these four look like properties or public members when they are really private state. There is also a region heading that reads "Overriden Methods".

The fix is a plain rename to mInfoTextPositionOne through mInfoTextPositionFour, plus correcting the region text to "Overridden Methods". Other choices are possible. I could turn the fields into auto-properties, or fold them into an array or a loop, since the four calculations differ only in the text and in a multiplier of LineSpacing from 0 to 3. But that would change the structure of the code, and this work is a naming pass only. The other files in the same sweep point the same way: mViewPort becomes mViewport, getTile becomes GetTile, and locals like attemps, lResolutionScale, h and w get clearer names. None of those touch any logic. I keep to the project's existing convention and leave the layout code exactly as it is.

I have to make sure every reference to the four fields is updated. As far as I can tell they are assigned in the layout method and read in Draw. I need to search the whole file, and probably the Lite project, for any other use. They are private by default in C#, so nothing outside the class should refer to them, but a search is cheap. If I miss a reference, the build fails, so a missed rename is caught at compile time rather than at runtime. The region label is only text inside a preprocessor directive and has no effect on the compiled code.

There is one edge case to check: the new names must not clash with anything that already exists in the class or its base class. mInfoTextPositionOne and the others do not match the string fields mInfoTextOne through mInfoTextFour, so there is no collision. Nothing is serialized by field name here, so renaming cannot break saved state. I do not alter the numbers, the division by 5.2f, the order of the four lines, or the TransitionAlpha colour.

Because other files are changing in the same sweep, I also want the full solution to build. That includes any names that cross between files, such as GetTile, whose callers probably need updating elsewhere; that still needs a look. This file on its own is self-contained.

No new behaviour needs testing. The useful check is that the project compiles and that the info screen still draws its four centred lines in the same positions. If there is a rendering or layout test, it should give identical positions for a fixed viewport and font before and after the rename, with the first line at Height / 5.2f and each later line one LineSpacing lower.